Several end-to-end UI tests for the drawing-management parking screens no longer match how the application behaves. The numbering screen now opens with a product already proposed, so the check that numbering is refused without a product never reaches that refusal. The parts-list tests also use drawing numbers with a "PK-" prefix, while the drawing they expect to find and view is probably registered under an "HN-" number. The tests should again describe what a user does and sees: clearing the proposed product before numbering, and entering, importing and viewing parts under the right drawing number.

Today the numbering test opens the form, checks that `Lbl_Status` reads 【未採番】, and then clicks `Btn_Saiban` straight away. It expects the last user message to contain 製品を選択してください and `Lbl_Zuban` to stay empty. That only holds if `Cmb_Seihin` starts out empty. The screen now proposes a product when it opens, so with that click numbering would go ahead, or at least not show the product message. The test no longer proves what its comment says.

I don't want to weaken the assertion or drop the refusal check. The rule is still worth pinning down: numbering without a product has to be refused with the code's own message. What changed is how a user gets into that state. They now have to clear the proposed product themselves. So the test should do what the user does: set `SelectedIndex` to -1 on the `seihin` combo the test already finds, and empty its `Text`. I clear both because `DmsComboBox` may hold typed text separately from the selection, and the validation probably reads one or the other. Clearing only one could leave a product that still passes. The comment should say the user empties the proposed product, so a later reader knows why those two lines are there.

The second problem is the drawing number. The parts-list test builds a specification workbook whose first line is "pk-900001". After the Excel import it expects the line "PK-900001/パレット受け金具" and a looked-up `RECORD_ID` of R90000001. Later it uploads a PDF named "PK-900001" for that record so the viewer can open it. The numbering-screen test also types "PK-900001" by hand into the first KUMIZU row. The drawing behind R90000001 is probably numbered under the "HN-" scheme now, so "PK-900001" would not be looked up and the record id assertion would fail. I'll switch every use of the number to "HN-900001". That covers the typed cell, the expected lines after `Btn_ImportShijisho`, the workbook line, the expected import result, the temp PDF name, and the `FILE_NAME` of the upload item. I still need to check the seeded data or fixture to confirm R90000001's drawing number before I trust this.

The workbook line stays lower case, "hn-900001", on purpose. The import currently turns the spreadsheet value into upper case, and the expected line "HN-900001/パレット受け金具" keeps that normalisation covered. The PDF file name and `FILE_NAME` have to match the drawing number exactly, since the viewer step probably finds the main file by that name. If they drift apart, the test fails for an unrelated reason. The other fixture lines need no change: the chain line with an empty number, アンカーボルト and ボルト・ナット from the instruction sheet, and the TW-3000 model.

Nothing else in these tests should need to change. The duplicate first line after the instruction-sheet import and the empty-number lines are independent of the prefix. The attachment ordering assertion on 機器仕様書.pdf and 機器仕様書.xlsx is unrelated. No production code changes with this.

Once updated, the tests should pin down these behaviours:
- Numbering is refused with the product message when the user has cleared the proposed product, and no drawing number is assigned.
- A lower-case number in the specification sheet is imported in upper case and resolves to the existing drawing record.
- The imported line's drawing opens its uploaded PDF in the viewer.